When a remote cell is rebuilt on the client, the new cluster root overwrites the existing entry in the clusters map before its bake finishes. If that build fails or turns out stale, the new root is destroyed and the old one is simply lost. Either the cell ends up with no registered root, or the old visual is orphaned and never retired. A failed rebuild should leave the cell exactly as it was, and a successful one should retire the root it replaces.

Right now the build method creates `clusterRoot` and writes it into `clusters[remote.cell]` before awaiting the bake. That way selection and provisional checks see the cell as occupied during the bake. Whatever root was registered for that cell is overwritten and no reference to it is kept. On the failure path (`clusterRoot != null && !built`) I call `Destroy(clusterRoot)`, but the map still points at the destroyed object, and the earlier root has gone from the map even though it may still exist in the scene. On success, the handle passes `null` as the previous root to `PublishRemoteFinalVisual`, so the replaced root is never retired.

I'll read the displaced root with `TryGetValue` just before registering the new one, and carry it as `previousRoot`. The remote cluster handle needs a new constructor parameter and field so it can hand it to `PublishRemoteFinalVisual`, or store it on the pending `RemoteFinalVisualHandoff` in the dedicated-server path. That struct needs a `previousRoot` field, and the code that applies or destroys a pending handoff probably still needs checking so it handles the root correctly. On failure I only restore the map if it still holds this exact `clusterRoot`, using `ReferenceEquals`. A later build may already have replaced it, and I must not roll back someone else's entry. If there was no previous root, I remove the key. Teardown goes through `DestroyRemoteBuildRoot` rather than a bare `Destroy`.

Tests should pin three cases. A failed rebuild leaves the original root registered. A failed first build leaves no entry. A failure after a newer build has registered must not clobber that newer root.